Opening 問題作成 and choosing 新しい問題を作成 or the 既存の問題から option docks the make-question pane, but the pane has nothing to fill in. There is no title field, no category tree and no inputs for the question's attributes, so a new question cannot be described or registered. When the pane loads it should show all of these for the current subject. Each attribute should be entered in the way the database says. 領域 should appear only for science. This matters because registering a question depends on that information.

The make-question user control has fields for dynamic labels, text boxes, combo boxes, flow panels, radio buttons and check boxes. It also has a title box and a category tree view. Nothing builds these when the control is shown. The menu form now creates a UserControl_MakeQuestion and hands it to ClsWord.AddCustomPane, so the pane appears but is empty. What is missing is a Load handler that builds the controls for the current subject. That handler also has to be wired to the control's Load event in the designer part, which I still need to check.

In the handler I first read the subject with ClsDB.GetKyokaID. I create the タイトル label and textBox_Title in panel1. Then I load question_category.xml from the Sysavel root under SysavelES and the subject folder, and put its root node into treeView_Categories, expanded. The buttonKaihen path calls uc.SetTitle after AddCustomPane. That probably only works if Load has already fired by then and created textBox_Title, so the order needs a look.

For the attributes, I could place fixed controls in the designer, but each subject has its own property set in the database. So I build them from GetDataSetPropatys. I keep only rows whose regist is "1". I skip id 1002 (領域) unless the subject is SCIENCE. The two-dimensional radio and check arrays need a second bound, so I collect the rows first and take the largest count of '|'-separated input_option entries, with at least 1. Only after that do I size the arrays.

Each row gets a label and then one input, chosen by input_method. "combo" gives a DropDownList combo. "radio" and "check" give a small auto-sizing FlowLayoutPanel with one button per option. Anything else gives a text box. Every input carries the property id in its Tag, because the registration code and the tests find inputs by that id and not by their position. The tests look inside nested flow panels for this, which is why the radio buttons and check boxes are tagged individually and not just their panel. After each input I set a flow break so that each attribute sits on its own line.

The grade combo (1030) is filled from the folders directly under カテゴリ through GetTreeItems. All combos get myComboBoxes_SelectedIndexChanged. GetTreeItems, that handler and ReadRyoikiJyoho (the 単元名→領域 mapping) need to exist with the signatures I call. I set Load_F to true for the whole build so that the selection-changed handlers can ignore events raised while the controls are being filled, and false at the end. An input_option that is empty still splits into one element. So a radio or check row with no options gets a single blank button, which I should check against the real property data.

A test should open the menu for MATH and click buttonNew. It should then check that the pane's control is a UserControl_MakeQuestion whose flow panel holds controls tagged with the registered property ids. 1002 must be absent for MATH. The grade combo should list the category folders, each input should match its input_method, and the title box should be present, including after the 既存 path sets it.